The Astral EDO adapter builds every successful RegulatoryResult through a factory name that the rest of the regulatory integration code no longer uses. Because of that the adapter is out of step with the shared result type, and it may not build cleanly against it. Please bring the adapter in line with the current way of building successful results. The aim is that it compiles and reads like the other adapters. Behaviour must stay exactly the same: same values, same null-on-not-found answers, and the same error paths for every operation.

Every public operation in AstralEdoAdapter ends by wrapping its payload in a successful RegulatoryResult: capabilities, the abonent organization, counterparty lookup, the document list, document content, prepared seller and buyer titles, send receipts, status queries, outgoing lookup and the action endpoints. The private SendAsync helper does the same for its Answer. All of these go through a static factory named Success. Failures take other routes: the adapter returns r.Error!, NotConfigured() or the Classify result, which probably convert implicitly. Callers check r.Succeeded.

The shared result type is meant to be built through Ok, and this adapter is the one still calling Success. I expect Ok already exists on RegulatoryResult<T>, because nothing outside this file is going to change. I still need to confirm that before editing, and check whether Success has been removed or only marked obsolete, since that tells me whether the file is broken today or just inconsistent. Either way, the fix is to call Ok at every success site in this file.

The tempting shortcut is to put Success back on RegulatoryResult as an alias that forwards to Ok. That would leave two names for the same thing and keep the drift alive, and it would mean editing the shared type, which is not meant to change here. A purely mechanical rename inside the adapter is smaller and makes the adapter read like the rest of the code. I will not touch the error paths, the Succeeded property or the implicit conversions. They are not part of the naming mismatch.

A few sites need care so that the rename does not change their meaning. The counterparty lookup returns a successful result carrying null when the operator lists no global id, and FindOutgoingAsync returns a successful null when no document matches. Both use a nullable type argument, EdoCounterparty? and EdoSendReceipt?. Ok must accept null for those just as Success did, without the call becoming ambiguous with an error overload. The conditional expressions in GetCapabilitiesAsync, CreateSellerTitleAsync, the reply-sending branch and the action method mix an Ok call with r.Error! or NotConfigured(). The compiler has to find a common type there, so the result of Ok must still be the RegulatoryResult<T> type itself. In SendAsync, the Answer that carries the body text, bytes and Content-Disposition file name must be built exactly as before, including the fallback from FileNameStar to the trimmed FileName.

Once the edit is done I will search the file again for any leftover Success call and build the project. There are probably other call sites across the solution that I should look over, such as other EDO adapters and tests that construct RegulatoryResult directly. I will also check that test doubles for IEdo-style interfaces use the same factory, but I will only change them if they fail to build.

The tests should show that behaviour has not moved. An organization lookup against a stubbed abonent response should give a successful result with the name, INN and KPP filled in. A counterparty search that yields no global id should succeed with a null value rather than fail. GetCapabilitiesAsync on a configured adapter should report version "5.03". A failing HTTP call through SendAsync should still come back as an error with Succeeded false. Those cover the success path, the nullable success and the unchanged error path.